The PointClickCare integration edit control's file carries a long list of using directives it no longer needs. Examples are event, ADT, EagleLab, voice recognition, logger, synchronizer and PointClickCare API namespaces. This clutter obscures the control's real dependencies and ties it needlessly to other assemblies. The list should be trimmed to what the file actually uses.

The file sits in the cyviRix.Prm.Client.UI.PrmGeneralControls.Edit.Integration namespace. Its header pulls in a dozen namespaces it probably never references. These include cyviRix.ADT, cyviRix.VoiceRecognition, cyviRix.Prm.BusinessObject.Events and its VCR_Form_Assistant.Service sub-namespace, StepImplementation, Synchronizer, the client data logger and interfaces, the Connector interfaces, EagleLab, HumanNameFormatter, and cyviRix.Integration.PointClickCare.Api. The REST client namespace for PointClickCare, along with BaseControls, Data, BusinessObject, Interfaces and Print, looks like what the body actually uses, so those stay. The same tidying is happening in several sibling control files.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that resolves only through one of them. Integration.PointClickCare.Api in particular could share type names with the REST client namespace, so ambiguities or missing types need a check there. This has no runtime effect, so a clean build of the project is the test that matters.